The method that builds a randomized Phoenix base layout is hard to read. Its locals have meaningless names like list, list2, enumerable, num and num2, and a few values go into throwaway variables called randomElement, randomElement2 and randomElement3 that are used only once. Anyone reviewing the placement order, meaning entrance first, then large facilities, then single-tile ones, then rocks, has to trace these names by hand. Please make the method read clearly with descriptive names, without changing its behaviour, the random choices it makes, or the order in which it makes them.

The layout generator works in three stages. It creates a GeoPhoenixBaseLayout, places the entrance on a random buildable tile, and shuffles a copy of FacilityData. It then loops until that copy is empty. On each pass it picks the first facility with Size greater than 1, or the last facility in the list if none are left. It fetches the buildable tiles for that facility, logs an error if there are none, and otherwise places the facility on a random tile and applies StartingHealth. Last, it draws a rock count from BlockedTiles and places that many rocks, stopping early with a warning if no tile is left. The logic is fine. The problem is the vocabulary: list, list2, enumerable, num and num2 tell me nothing, and the surrounding comments have to carry the meaning instead.

I'm treating this as a pure rename plus a little inlining. The shuffled copy becomes facilitiesToPlace. The reusable tile buffer becomes buildableTiles. The filtered query becomes largeFacilities. The chosen tile becomes facilityTile. The rock loop uses rockCount and rockIndex.

The entrance tile and the rock tile are each used exactly once, right after being computed. I'll pass GetRandomElement(null) straight into PlaceBaseEntrance and PlaceRock. The facility tile keeps a named local because the line that places the facility is already long, and the name helps there.

I need to be careful that inlining doesn't reorder any random draws. Each call happens at the same point in the sequence as before, and the arguments are evaluated before the call. So the sequence of random draws, and therefore the generated base for a given seed, should stay the same.

I'm deliberately not restructuring anything. The largeFacilities query is lazy and is re-run against facilitiesToPlace on each pass. That is how the method picks the current first large facility after earlier ones are removed. Materialising it once outside the loop would break this.

The buildableTiles buffer stays declared outside the loop and is cleared each pass, which keeps the existing reuse. I'm also leaving the Any/First pair, the Last fallback for single-tile facilities, and the Remove call that guarantees the loop ends even when a facility can't be placed. All of these carry behaviour the comments describe.

Nothing else should need to change. These are all locals, and the method's signature and return value stay as they are. I'll still do a quick search to confirm none of the old names show up in the comments inside this method.

For testing, the useful check is determinism. With a fixed random seed and a known template, the generated layout should match before and after: entrance position, facility positions, facility health, and rock positions. Two edge cases are worth covering. One is a template whose facilities can't all fit, which should still end the loop and log the error. The other is a layout with no room left for rocks, which should hit the warning and stop early.